AnimalSynchronisation in the MinLnv services does not build. Its base class argument and its mSetAnimalGroup override refer to EAnimalGroup by bare name, but the enum lives in the NEnums namespace. Synchronisation should compile and keep the base class and notifications client on the same animal group.

AnimalSynchronisation sits in NServices.NMinLnv and passes EAnimalGroup to the generic NCommon.AnimalSynchronisation base. It also overrides mSetAnimalGroup, which calls the base and then _meldingen.mSetAnimalGroup. The enum is declared in NServices.NMinLnv.NEnums, so the bare name does not resolve from the parent namespace. I could add an Imports for NEnums, but other members of this area already write NEnums.EAction and NEnums.EAnimalGroup in full. Qualifying both spots the same way keeps the style consistent and avoids clashing with any other EAnimalGroup an import might bring in. Whether such a clash exists still needs a look.

The override only works if IMeldingen declares mSetAnimalGroup with the qualified enum, and the interface does. MeldingenWS's existing mSetAnimalGroup has to gain an Implements clause for IMeldingen.mSetAnimalGroup. The VervangendMerk and TijdelijkMerk methods drop their Implements clauses, since the interface does not declare them. A test should check that setting the group through AnimalSynchronisation reaches both the base class and the notifications client.